In the bonus-coin spawning code, the local variable holding the Y coordinate that coins scatter around is named as if it were a distance. It is really an absolute world Y position below the player. The misleading name makes the spawn math harder to read and easy to misuse. It should be renamed so it says what it holds, with no change in behaviour.

Right now the code subtracts `bonusCoinsSpawnDistance` from `playerPos.y` and stores the result in `spawnDistance`. It then uses that value as the midpoint of the random Y range, plus or minus `bonusCoinsSpawnRange`. The X range is centred on `playerPos.x` in the same way. So the variable is a world-space Y centre, not a distance. The name clashes with the real distance field `bonusCoinsSpawnDistance` and with the comment above it, which says coins are centred below the player. I'll rename it to `spawnCenterY`. I'm not inlining the expression, because the named centre keeps the long `Vector3` constructor readable.

This is a pure rename, so the spawn positions, the per-coin loop over `bonusCoinsSpawnAmount`, and the coin setup stay exactly as they are. The same kind of naming cleanup is happening in sibling gameplay files (the spawning range, the camera, the offscreen margin), so I'll keep it consistent. No new tests are needed. At most, a check that coins still land within the range around the player-minus-distance centre.